The check-constraint documenter builder registers every property (Columns, Constraint, Enabled, Validate, Rely, Deferred, Deferrable) with a raw numeric cast, (PresentationType)1, instead of a named presentation type. Readers cannot tell what a bare number means, and a typo in one of these numbers would compile silently and make a property render differently. The same pattern runs through the other documenter builders. Every presentation type should be named, so the builders read clearly and are easy to review, while the generated documentation stays exactly the same.

Today the builder creates one IncludableProperty for each constraint attribute and passes (PresentationType)1 as the presentation type every time. Columns receives a StringBuilder, Constraint receives the LogicalExpression of the CheckConstraintModel, and the remaining five receive the IsEnabled, IsValidate, IsRely, Deferred and Deferrable values. The code works, but the literal 1 says nothing about intent. Sibling builders mix in 3, 6 and 8 for members, so the only way to review any of these calls is to look up the enum each time.

I'll use the enum's named members directly. Here that means PresentationType.String for all seven properties, which should be the member whose value is 1. In the sibling builders that repeat the pattern, 3, 8 and 6 become List, SqlScript and Collection. I'm not adding constants or a helper that wraps the construction of IncludableProperty. The enum already exists, and a wrapper would hide the per-property choice that reviewers need to see. Each call keeps its property key, value and localized display name from DocumenterSR or OracleDocumenterSR. Only the third argument changes.

The one real risk is picking a member whose numeric value differs from the old literal, so before relying on it I still need to confirm in the PresentationType definition that String is 1. The Columns value is still the StringBuilder object itself and not a string. The comment above it notes that the output then depends on how the value is converted to text. That is a separate question which this naming cleanup doesn't answer, and it probably deserves its own look. The other builders need the same rewrite so that no bare casts remain. A test should build a check constraint model and assert that each of the seven properties reports PresentationType.String, with names and values unchanged. It should also compare rendered documentation before and after, to confirm the output is identical.